When the player arrives at the checkpoint with several purchases whose items have not been granted yet, only some of them are delivered. Arriving there again may also show rewards that were already given. Every pending purchase should be granted exactly once, each with its own reward popup, and a later arrival should grant nothing.

ClearReceiptDataList reads the receipt count once into max, then walks forward from index 0 and fetches each entry with GetReceiptDataByIndex(i). Each receipt leaves the list once it is granted, so the indices shift under the loop. After the first grant, the second receipt moves to index 0 while i moves on to 1. With two receipts, the second is never processed. The fetch at a stale index probably returns null, and the null check then skips it quietly. Re-reading the count on every pass would be another fix, but walking from max - 1 down to 0 is simpler: removing an entry never moves one the loop has not reached yet. The wait for each callback and each popup stays as it is.

The gift-granting block ends without emptying GameInfo.rewardItemList. The items probably stay there and reappear on the next arrival, so I clear the list once that loop finishes. A test should add two receipts plus a server gift and arrive at the checkpoint. It should then close three popups in turn, with Cube ending at 88. A second arrival must show no popup and leave Cube unchanged.